In the example station, collecting from a resource building fails or throws. The collect feedback has nowhere to go: there is no player info bar with resource bars in the scene. The floating amount text and the flying currency icon are also left half set up. Collectors such as the credit collector should let the player collect. The gathered amount should show, the currency icon should fly to the matching resource bar, and no exceptions should appear. This matters because station tests check that the exception count stays unchanged, and collecting is a core station action.

Right now the example setup builds the station out of plain objects, using `Child` and `AddComponent`. For each collector it assigns a popup prefab, two amount-collected prefabs and a collecting particle. The particle is just `Resources.Load("Prefabs/Buildings/CollectingParticle")` with nothing added to it. `AmountCollectedPrefab` adds `TransformFollowing` and `AmountCollected` but leaves the latter's fields empty. The scene also has no player info bar: there is no `UserInfoDisplayer` and no `ResourceInfoDisplayer`.

When a collection happens, the client probably spawns the particle and drives it along a Bezier path toward the resource bar for that currency. It then shows the amount as a text mesh. Each of those steps reaches into components or references that do not exist here. The particle has no `Bezier`, `CollectionEffect` or `CurrencyAnimation`. `AmountCollected.TextMesh` and `Renderer` are null. There is no bar to find a target position on. I expect null references at each point, which the station tests would count as exceptions.

I will follow the file's existing approach and build the info bar in code rather than rely on a full prefab. I create the root inactive, add `UserInfoDisplayer` with its labels, sprite, achievement container and explain labels, and hang a "ResourceBar" child under it. That child gets a `ResourceInfoDisplayer`, a `ListEntries` for the bars, the gem and alliance-credit containers, and a `ResourceBarPositionSolver`. Only once everything is wired do I activate the root. That way the displayers' Awake/OnEnable run against filled fields, not half-built ones. A resource bar entry appears in two places: as the alliance-credit bar and as the list's entry prefab, loaded from "Prefabs/UI/ResourceBarEntry". So I want one helper to equip an entry with icon, amount, max, protected labels and a `BarScaleInstaFill` with a `UI2DSprite` fill. The icon's `Sprites` list starts empty rather than null so lookups do not throw. I call this setup right after the start object is activated and before the station subscribers are added.

For the particle I add a `Bezier` with simple curves. Velocity runs linearly from 0 to 1, alpha and size stay at 1, and `BezierPointDistance` is 0.5. The "CurrencyIcon" child gets a `CurrencyAnimation` whose per-currency children are Credit, Plastic, Alloy, Exo and Gem. Then `CollectionEffect` points at that animation. `AmountCollected` gets its text mesh from an "Amount" child via the existing `Text` helper, and its `Renderer` from that text mesh.

One thing to watch is that these calls add components to loaded prefab assets in memory. If the setup ran twice in a session, components would stack. That still needs a look against how often the setup runs. The collect path also has to know which currency a collector yields. The currency mapping must cover `CreditCollector`, `AlloyCollector`, `PlasticCollector` and `ExoCollector` alongside the older producers. Otherwise the animation and bar lookup fall to the default case. The station-entry helper in the tests also has to tolerate the station already being in the Build state on a second entry, because it is shown again at once without loading.

A test should enter the station and select the state's credit collector, then collect from it. It should assert that the player's credit rises and that the exception count is unchanged afterward. Checking that the collection effect has a non-null target bar would pin down the wiring of the info bar itself.